The clsRegion code no longer matches the shared Standard library it builds against. Its calls to the shared helper class for the region edit and delete checks are now ambiguous or unresolved, and the database-type enum values it switches on carry new names. The goal is for clsRegion to compile against the current library again and keep its existing region-permission and per-database query behaviour unchanged.

In clsRegion, CanEdit and CanDelete hand off to clsGlobalFunctions.CanEditRegion and CanDeleteRegion by the bare class name. The query code for the special root region {B877B9FE-…} and the loop over dsOrte branch on _App.Database.DBMS with eDBMS.MySQL and eDBMS.PostgreSQL. The shared enum now names these members eMySQL and ePostGreSQL, so those Case lines no longer compile. A bare clsGlobalFunctions probably resolves to more than one type now, which is why the sibling classes clsUserLog and clsOrt are being switched to the full name Standard.Components.clsGlobalFunctions.

I'll use the same full qualification here rather than add an Imports alias. It is explicit and matches what the neighbouring files do. For the enum I only rename the members. The branches keep their current meaning: MySQL and PostgreSQL share one path and everything else takes Case Else. I need to grep the rest of the project for bare clsGlobalFunctions references and for the old eDBMS member names, and check the unqualified GUID_Equal call used in this class. There is little to unit-test, and a clean build is the main check. A test should still confirm that a MySQL or PostgreSQL connection takes the shared branch in both Select Case blocks, and that CanEdit and CanDelete still return what the Standard helpers decide.